The query that lists a sale's payment conditions has trouble with the installment-count prefix (e.g. "3X - ") on card payments. It probably fails to run, with the database reporting an ambiguous column, so the payment list for the order does not load. The list should load again, with card payments still showing the installment prefix and other payments showing just the condition and card names.

The SELECT built into Funcoes.glSql1 decides through a CASE on IndiceFormaPgto whether to put the installment count in front of the condition name. That count is the maximum Parcela from NotaSaidaParcela for MovimentoCondicaoPgto.ItemCOntrole. The query joins MovimentoCondicaoPgto, CondicoesPgto and a LEFT JOIN to Cartao. Every other column outside the subquery is qualified by its table, but IndiceFormaPgto is not. If more than one joined table has a column by that name, SQL Server rejects the whole statement as ambiguous. The likely cause is a schema change that added such a column to MovimentoCondicaoPgto or Cartao, which I still need to check. Even without one, the bare name is fragile. The form-of-payment index belongs to the condition, so the fix is to qualify it as CondicoesPgto.IndiceFormaPgto. Aliasing or renaming the columns would go further than this one-word fix needs.

The rest of the statement stays as it is. That covers the value 8 check, the isnull on Cartao.Nome that keeps card-less payments named, and the convert to nvarchar(3). A NULL from the subquery still blanks the name in the installment branch, but this fix does not touch that. A test should load a sale that has an installment card payment and a non-card payment. It should confirm the query runs, that the card row reads like "3X - name card", and that the other row shows the condition name alone.